The lane Y-coordinate calculations cast float literals to float, as in (float)3.7f and (float)1.39f. This happens in both the four-lane and six-lane branches. The same habit shows up elsewhere in the project as `as` casts on the result of generic GetComponent and AddComponent calls, which already return the right type. These casts make the code noisier and suggest a conversion is happening when it is not. I want the redundant casts gone. Lane positions and component lookups must behave exactly as they do now.

Right now each lane number maps to a Y coordinate by dividing (float)Screen.height by a constant. With four lanes the divisors are 3.7, 2.3, 1.67 and 1.3. With six lanes they are 6.6, 3.85, 2.6, 2, 1.6 and 1.39. The comments give the rough pixel positions these produce at a height of 1080. Every divisor is already a float literal with the f suffix, so the extra (float) prefix does nothing. I keep the (float) on Screen.height because it documents that the division is done in floating point. It is also harmless, since the divisor is a float anyway.

I considered going further, for example replacing the if/else chains with a lookup array of divisors. That would change structure and risks off-by-one mistakes in lane indexing. This is meant to be a pure cleanup, so I leave the branches and every constant untouched and only delete the no-op casts. The companion cleanup in other files removes `as X` after GetComponent<X>() and AddComponent<X>(). Those generic calls already return X, so the result is the same there too.

Behaviourally nothing should change. Every _YCoord value must come out bit-for-bit identical for lanes 1–4 and 1–6, because the arithmetic is the same float division. A useful check is a small test that computes the lane Y for a fixed height in each mode and asserts the values. The other files should just compile and behave the same.